A backup upload from a store that is bigger than the 64 KiB receive buffer never gets its "Close" reply. The service stops taking in data once the buffer fills up, so the end marker never arrives and the client just hangs. Backups of any size should be received in full and answered the same way small ones are.

In DataCollector, a backup connection collects its bytes into conn.buffer and is answered only when its end marker appears. That buffer is fixed at 64 KiB. When a backup's payload is larger, the buffer fills before ENDBACKUPSTORE arrives, so the marker is never found and the client gets no "Close". My fix is to grow the buffer on the same path that waits for the marker. If the marker is still missing and conn.bufferedCount is past half of conn.buffer.Length, I resize the buffer by another 64 KiB with Array.Resize. Growing early, at half full, leaves room for the next read. Adding a fixed step keeps memory use linear with the upload size. I'd rather do that than raise the fixed size, because there is probably no natural upper bound on how big a store backup can be. Whether the EasiLog and EasiConfig branches can hit the same limit still needs a look, but I'm leaving them alone here.

For the test, I'm reusing EachClientKindIsAnsweredAtItsEndMarker with an optional padding parameter. It appends that many spaces to the XML. A backup case padded with 70 KiB of spaces forces a payload past 64 KiB, and the test pins down that it is still answered "Close". The existing cases default to no padding, so they stay unchanged.